The card-game logic hardcodes 0.0025 as the per-card depth step in several places. It uses that number when placing a newly drawn card on the drawn pile, when re-laying out the drawn cards, when moving cards back to the deck, and when finding the drawn-pile slot position. The layout classes already have their own notion of a Z offset. The logic should use that single shared value, so that tuning the stacking depth in one place keeps every pile consistent and free of z-fighting.

Right now the logic class stacks cards in depth by subtracting a literal 0.0025 times some count from a holder's position. This happens in four places. The draw animation target uses DrawnCards.Count. The drawn-card re-layout loop uses (i + 1). The refill of the deck from the drawn pile uses (cardCount - i). The slot position for slot == -1 uses DrawnCards.Count. Meanwhile CardGameLayout exposes offsetOnZ, which ClassicPyramidLayout already uses to bring each pyramid row forward. The value therefore lives in two forms, and nothing ties them together. If someone changes offsetOnZ in the layout, the drawn and deck piles silently keep the old spacing.

I'll replace each literal with CardGameLayout.offsetOnZ and leave the multipliers alone, so the ordering logic is untouched. Referencing it as a static on CardGameLayout, not through the cardGameLayout instance, fits the other call sites. The pile-holder Awake already refers to CardGameLayout.offsetOnCameraFarClipPlane this way. Pyramid uses offsetOnZ unqualified from inside a subclass. I'm assuming offsetOnZ currently equals 0.0025; that still needs a check. If it differs, the piles shift slightly in depth, and the existing comments that quote 0.0025, 0.0125 and 0.025 would then be wrong and should be reworded. The 0.1 pull toward the camera during the flip is a different concern, and I'm leaving it as is.

Related cleanups elsewhere pull literals behind named constants too: the far-clip offset, Pyramid_Row_Count, and CardSlotsInPyramid for the strategy start index. A test should check that drawn card n ends at DrawnCardHolder.position minus n times offsetOnZ on z. It should also check that the slot -1 position matches the draw animation target. After a deck refill, the cards' z values should form a strictly ordered stack spaced by offsetOnZ.